The calculator tests repeat the same five-line block every time a button click has to pop up a message box. Each copy opens a dialog driver, answers the expected caption with OK, clicks the button, and checks that nothing is left unanswered. This pattern appears about eight times across the rate/time/distance, bike save, gear inches, cadence, error and heat index tests. The noise hides what each test is really checking, and it invites copy-paste slips. I want each of those spots to read as a single intention-revealing line, with the behaviour checked exactly as before.

Right now every test that expects a message box builds a DialogDriver in a Using block. It registers an answer with d.Answer(caption, DialogResult.OK), calls PerformClick on a button, and asserts that d.Pending is 0 before the driver is disposed. The only things that differ between the copies are the button (btnCompute or btnSave) and the caption ("Problem", "Success" or "Error"). Everything else is identical, including the OK result and the zero-pending check.

That makes the block an obvious candidate for a small shared helper in the test class. It would take the button and the caption, and it would sit next to the existing Open(Of T) helper. I'll make it Private Shared, since it needs no instance state: it works on the Button handed to it and on a driver it creates itself. Passing the Button is simpler than passing a lambda for the click. Every site clicks a single button through PerformClick, so a delegate would add ceremony for nothing.

I considered making the helper more general, with a DialogResult parameter or several captions. No current call site needs either. All of them answer OK and all of them expect exactly one dialog. Keeping the signature narrow also makes the name honest: it clicks and answers the one message it must show. If a future test needs Cancel or two dialogs, it can still use DialogDriver directly. I'll document this in an XML summary so the "exactly one, answered OK" contract is clear.

The behaviour has to stay exactly the same. The assertion on Pending must still run inside the Using block, before disposal, just as it does now. Otherwise a dialog that never appeared would go unnoticed. Moving the code into a helper does not change the order: the answer is registered before the click and the check comes after it. The surrounding assertions stay where they are at every call site. That includes the lblHI value checked after the warning, the empty txtInches and txtSpeed after the blank-field error, and the SQL checks on tblBikes after saving. Because xunit reports the helper's frame in a failure, a failing Equal(0, Pending) will now point into the helper. Its stack trace still includes the caller, so that is acceptable.

There are several places to update. One is the end of the rate/time/distance test. Two are in the bike saves, including the overwrite case. The rest are the gear inches blank-rear case, the cadence second-blank case, the "ten" input error case, and the two heat index warnings. Each one becomes a single ClickAnswering call with its button and caption. I should also look for any other blocks of the same shape in this class that were missed. Blocks that answer something other than OK must be left alone.

No new test is needed, because this is a pure refactor of test code. The existing tests remain the specification. They should still pass with identical assertions and still fail if a button shows no message, shows an unexpected caption, or shows more than the one expected message. Running the suite before and after is enough to confirm nothing shifted.